The futures mini panel's chart setup no longer lines up with the shared chart-group and helper APIs it calls. The minute (trend) chart and the 60-minute candle chart are still built through the old calls. These cover how groups are created, how the title's empty area is reserved for the period dropdown, how default indicators are restored, and how the period list is sorted. The panel needs to build and behave as before against the current APIs. Both small charts should open with the same indicators, title spacing and period choices as today.

This class builds two small chart groups. The first, miniTrendChartGroup, is a trend chart that shows only VolumePack, has a cross line, and loads indicators from the small-window settings. The second, miniFuturesCandleChartGroup, is a candle chart set to Periods.sixty_min, lists only CandlePack, and has indicator management off. Both are created through an IChartGroupAgent by calling MakeChartGroup(ChartFamily, false). Both reserve space in their title for the period combo by assigning TitleEmptyWidth = _periodCmbWidth. Elsewhere the class restores default candle indicators with RestoreDefaultIndicators(indicator, "page") and builds _periodList with Helpers.SortListPeriod.

These calls target shapes the chart and helper layers have moved away from. MakeChartGroup now takes just the family. The empty title width is now set through a method on IChartGroupForMultiChart, not a property. The restore call on IIndicatorManage is now ReStoreDefaultIndicators and wants a list. The period sorter is now sort_list_period. The naming is mixed and unclear, but these are the members I have to call. I am not redesigning anything here. I am matching each call site to the current member and keeping the arguments that carry meaning.

For creation I drop the trailing false. I need to check that the one-argument MakeChartGroup gives the same default that false used to select. Otherwise the trend or candle group could come up in a different mode. For the title width I call SetTitleEmptyWidth(_periodCmbWidth, true) on both groups. The second parameter is new, and I pass true. I should confirm what it controls, probably whether the title refreshes or re-lays out straight away. I want the same visual result as the old property assignment, where the period combo sits in the reserved gap beside the simple trend or candle title. I keep the order unchanged: InitializeLayout before the width on the trend chart, ShowSimpleTrendTitle and ShowSimpleCandleTitle right after.

For the restore, indicator goes through ToList() so it fits the list parameter. That depends on System.Linq being available in this file, which I still need to check. It also means a null indicator would now throw at ToList rather than inside the callee, so I should look at how that value reaches this point. The "page" scope argument stays the same. I am also adding a using for Weldalio.DataModel.Business. Probably one of the members used here, or its parameter types, now resolves from that namespace. I should confirm that it does not create an ambiguous name with something already imported from Weldalio.Core or Weldalio.Sdk.

The period list logic otherwise stays the same. It gets all periods via GetAllPeiods(true, true), removes Periods.tick, sorts the rest, and then inserts Periods.trend if it is missing. I need sort_list_period to return the same ordering and the same list type that the old sorter did, since later code indexes into _periodList. Related code is moving too. The securities text box now opens its hover popup through MiniTrendWindowPopupManager with the SmallIndexControl style, so any remaining references to the old popup manager in this module are worth a quick check.

For tests, I want a build check plus behavioural checks on the panel. The trend group should show only VolumePack with a cross line. The candle group should start at sixty_min with indicator management hidden. Both titles should leave exactly _periodCmbWidth of space for the period combo. The period list should exclude tick, contain trend, and keep the same order as before. Restoring defaults on the candle chart should give the same indicator set under the "page" scope.